Today every progress line from a process tracker (start, step, end) goes only to the single main log. When a piece of work has its own log, kept in memory or in a file, its step and end lines never reach it. That leaves per-task logs incomplete and unusable for reviewing that task. The step and end lines should follow the same routing as the other traces.

Right now LogProcess writes its STEP line in SetStep and its END line in Dispose straight to _Owner._Log. That bypasses the owner entirely. The owner, UnifiedTraitment, is getting a Write method that sends each line to the logs currently in use. It also skips the main log when one of those is taken exclusively. Do already goes through that method. If LogProcess keeps writing to _Log directly, a task's own log gets its DO line but misses its STEP and END lines. Those lines would also still land in the main log during exclusive use. So both calls should go through _Owner.Write, and the level strings and message formats stay as they are.

SetStep still builds the text under its own lock, and Dispose still removes the process from _Processes first. Write copies the usage list under its own lock before writing, so writing from Dispose should not contend with that list. Other places that write straight to _Log, like the STEP fallback in the owner, probably need the same treatment; I should check. A test should open a process while an exclusive log is in use. It should then check that STEP and END reach that log and not the main one. With a non-exclusive log in use, they should reach both.